When PDF export fails, the error is logged and swallowed, so callers receive a partial or empty PDF as if the export had succeeded. Failures should reach the caller, and the export mutex must still be released so later PDF exports are never blocked.

Right now the catch block in this PDF exporter logs the exception through Trace.TraceErrorLog and then carries on. The finally block calls doc.Close(), which flushes into ms, and then mutex.ReleaseMutex(). Execution then reaches the rewind of the stream and hands back whatever was written, often a broken or empty document, with no sign of failure. I want to rethrow with a bare throw after logging, which keeps the stack trace. Returning null or an error flag would still leave every caller checking for a quiet failure.

Once the exception propagates, the order inside finally matters more. If doc.Close() itself throws, possibly because the document is half-built after an earlier error, ReleaseMutex is skipped and every later export waits on the mutex. So I put Close in an inner try and release the mutex in a nested finally. One side effect is that an exception from Close replaces the one being rethrown. The other exporter has the same swallowing catch and the same Close-then-release order, so it needs the same fix. Tests should confirm that a forced generation error reaches the caller, and that a following export can still acquire the mutex, including when Close throws.